Smooth (curve) chart series with empty data items draw wrongly. Each empty item still leaves a (0,0) point in the curve, so the line dips to the origin. Empty items should simply be left out of the curve and out of its computed range.

Today the loop writes each non-empty value into points[i] at its own index. Slots for empty items keep their default (0,0), and the whole array is passed to the curve. As a result the spline is bent toward the origin, and the bounds taken from the path reach down to zero. nonNullCount is already counted but only gates whether a curve is added at all. I plan to pack the points by writing at points[nonNullCount]. The x value stays i, so positions along the axis do not change. I then call Array.Resize to trim the array to the count. This is simpler than building a List, and it keeps the points variable and the check for more than one point.

There are edge cases. With zero or one non-empty points the array is resized down but no curve is added, so the empty-path bounds still give the range. The same pattern sits in the 2D renderer's two loops and needs the same fix there. A test should check that the bounds for data with empty items in the middle leave out y=0 when all values are positive.